Several rooms on the Studio menu do not go where they should. Tapping the Cabinet room resets the cabinet-from-menu flag but never opens the Cabinet scene. The Randomize room opens the cabinet album instead of unlocking like the other locked rooms. The CabinetWardrob room opens the wardrobe minigame instead of the lombard, which sets the clearing's time and then opens it. Room 9 never loads anything. Players end up stuck or in the wrong game, so each room needs to open its intended scene.

In StudioController, each room handler follows one pattern. If the scene is already loaded and the selected room matches, it clears BufferManager.Vars.CabinetFromMenu and loads the room's scene. Otherwise it plays a "hp-42"/"hp-5" sound and does the same work in a DOVirtual.DelayedCall. The Cabinet handler for room 3 clears the flag on both paths but never calls LoadScene. The room 9 handler does the same, so tapping it does nothing. UnLockedRandomize loads MiniGameCabinetAlbum directly. Every other locked room goes through Unlock, so this one skips the star check entirely. The room 7 handler still points at MiniGameCabinetWardrobe, but that room should now open the lombard.

The fix follows the existing pattern and does not add a new path. I add LoadScene(Scenes.Cabinet) and LoadScene(Scenes.MiniGameRoulette) on both branches of their handlers. I switch room 7 to Scenes.MiniGameLombard. I make UnLockedRandomize call Unlock(9,5) like its siblings. Both branches need the load, because the delayed path is the one a first tap takes. The immediate path is what a second tap hits.

For tests, I extend the Cabinet test with a single tap followed by a wait longer than the sounds, to prove the delayed call reaches scene: Cabinet. In the unlock test I set five stars on five keys. Combined with stars from earlier in the test, the comment says that makes 35. Then I tap both locked rooms and assert that Randomize unlocks without loading the album. Finally I double-tap each room and check for MiniGameLombard and MiniGameRoulette. I still need to confirm that the real star threshold in Unlock matches that count.